The word-task UI tests jump into lesson 1's tasks by calling the lesson navigation's GoToTask directly and forcing the transition screen to hide. A child never reaches a task that way, so the tests skip the real route. They also stop at fill blanks with images, which is only shown and not played. Several word views are still untested: mark words colorize, reveal text, and the chat versions of input text and find words. The tests should reach each task through the UI, as the app allows, and play these views to their end.

Right now `OpenTask` calls `TransitionScreen.Instance.Hide(0)` to get the last task's done panel out of the way. It then looks up the task index and calls `CyvibexController._LessonNavigation.GoToTask` with hard-coded flags. The lesson 1 test opens its lesson with a plain Home tap on `Icon_0`. The comment explains why it cheats: the earlier tasks in lesson 1 are not all playable yet. That means the test relies on internal navigation, not on what a child can actually do, and a broken star line or up button would go unnoticed.

I want each task reached the way the app itself permits, and developer mode is that way: the lesson screen's star line lets you tap any task's star. So I will turn developer mode on through the UI. That path is Home's menu, the group icon, the gear, three taps on `MusicLabel`, and a press held at 277 54. Then the lesson icon is tapped until `LessonScreen` exists, because the first tap may only download the lesson. I'm splitting this into `DeveloperMode` and `OpenLesson` so the chat test can set up its console in between.

`OpenTask` then works out which star belongs to the task. It takes the task's index in `Task.GetTaskHasStarIdxs(lesson.showCantReadHiddenTasks)` and taps `TaskLineNavigationItem(Clone)_<star>`. Tasks without stars don't count toward that index, so the lookup can't just use the task index. If we are coming from a finished task rather than the lesson screen, it waits for the done panel and taps `btn2` (up). It keeps tapping `btn2` for a few rounds until the star exists, because the first tap can be eaten. I'm also pulling the result check out of `Ended` into a separate `Done`, so tests can assert that a partial answer has not finished a task.

In the Joseph test, fill blanks is now played with `PlayFillBlanks` and must end. Then comes mark words colorize. A drag over only the first two ink letters must not complete task 403. A drag from just before the first letter to just past the last must complete it. The letters are sorted by x, and their joined text must spell Joseph, or Иосифом in Russian. Reveal text is next. A drag along row 2 should leave cell 0:2 off and 1:2 on, since only picture cells stay uncovered, and task 404 must not be done yet. After that, one drag per row across its `MustBeOn` cells should end the task. The done panel takes the first forward tap, so I retry `btn4` until `gridLetter_2:2` appears.

The chat views need `EnableChat` turned on in the developer console, and that state is process-wide. So they go in a nested class that does its own boot. In lesson 2, task 202 requires a login. I register with a random email and then give a name. After that: an empty send must not add a chat line, a one-letter answer must add exactly one line without completing the task, and "The ark" / "Ковчег" must end it. I tap the input field in its lower half because its upper edge sits under a scroll mask.

From there I go Home through the pause panel and open lesson 4's task 405. Dragging the second word first must be refused: it must not appear in the chat and the task must not be done. Then dragging each word in order must echo it into the chat and finish the task. The lesson 1 test also needs `OpenLessonInDeveloperMode`, which clicks at 277 54 before opening the lesson. That position is probably where the lesson icons become tappable again after leaving the menu. I should double-check this against the existing Home layout.